The gender handling in the profile view model spells out the keys "Male", "Female" and "NotSpecified" as bare string literals. Elsewhere in the app the same words are used as resource lookup keys. A single typo or rename in any one place silently breaks the gender selection or its label. These keys should come from one shared definition, and the behaviour should not change.

Right now the view model builds Genders with three KeyValue entries. The keys are "", "Male" and "Female", and each label comes from ResourceHelper.Lookup.GetString with "NotSpecified", "Male" or "Female". Gender is set from user.IsMale: null maps to "", otherwise to "Male" or "Female". The nullable getter turns that string back into a bool by comparing Gender == "Male". The same literal therefore does two jobs, picker key and resource key, and it is repeated in several places. Keeping them in sync by hand is the weak point. The same kind of cleanup is going on elsewhere in the project too: header names, account types, push types and feature tags.

I'll point every use at the shared Constants entries for MALE, FEMALE and NOT_SPECIFIED. The empty string stays as a literal, because it means "unset" and is not a resource key. The values of these constants must equal the old literals exactly, or both the lookups and the round trip through IsMale break. A test should set IsMale to true, false and null, check the resulting Gender keys, and check that the getter returns the original value each time.